Replacing an item that is already cached makes it permanent: the new value never expires, whatever duration the caller asks for. The user cache also ignores the duration it is given and always uses the medium one. Cached settings should expire when their requested duration runs out.

When the key is already present, the overwrite path stores the value through the `HttpRuntime.Cache[cacheKey]` indexer setter. That setter stores the item with no expiration and default priority, so the `cacheDuration` argument is dropped. This probably hits `ForceAddToCache`, which the settings manager calls with `VeryShort` when server-side caching is off. Once an entry exists, those settings would stay cached for good. Separately, the user-cache add takes a `cacheDuration` but passes `CacheDuration.Medium` to `AddToCache<T>` instead.

For the overwrite, I'll call `HttpRuntime.Cache.Insert` with a sliding expiration of `(int)cacheDuration` minutes, `NoAbsoluteExpiration` and `AboveNormal` priority. I still need to check that the branch for new items uses the same expiration and priority, so both paths behave alike. For the user cache, I'll just forward the parameter.

A test should show that a replaced entry expires after its duration instead of living on. It should also show that the user cache honours a non-medium duration.